Mail rules cannot keep matching mails in a project. The rule engine and the rule editor need the user's projects to resolve a rule's project. When the program starts, nothing registers those projects, so such rules cannot find their project. The projects should be available wherever mail rules run.

At startup the launcher registers one master view model with ViewModelSource: the mail analysis manager, which the analysis page's handler finds that way. The mail rules are gaining a project action, CopyMessageToProject. Both MailRuleEngine and MailRuleVM look up the rule's project through ViewModelSource.GetMasterViewModel of ProjectVM, matching ProjectItemId. Unless the app's ProjectVM is registered as a master, MailRuleVM leaves the rule's project unset when it is reopened, and the engine throws "The rule's project is not among the projects." The simplest fix is to register the existing ProjectVM right after the analysis manager, in the same way. Building a second ProjectVM inside the rule code would not work, because a separate instance would hold different ProjectItemVMs from the ones the user sees.

I should check that ProjectVM resolves safely at this point in startup and that its projects are loaded before any rules run. Otherwise the lookup misses. The test registers a loaded ProjectVM itself. It checks that a reopened rule gets back the same project instance, and that applying the rules puts the mail in project.MessageList.